The hotspot list and hotspot detail screens open inside a different container than the news detail screens do. Navigation is therefore inconsistent. All detail and list fragments should load into the single main view container, so that Back and the screen layout behave the same everywhere.

In this view, the button that opens the list builds a transaction that replaces `Resource.Id.body` with a `HotspotListFrag`. Tapping a hotspot adds a `HotspotDetailFrag` on top of `Resource.Id.body`. Both transactions are added to the back stack. The news views do the same kind of navigation against `Resource.Id.content_area`. So each screen places its fragments into its own layout region, and there is probably no single host for pushed screens. The fix is to point both hotspot transactions at `Resource.Id.mainviewContainer`, matching the news fragments. I keep Replace for the list and Add for the detail, and I keep AddToBackStack, so Back should still return to the map or the list.

The container id has to exist in whatever layout hosts this view. That layout change and any removal of `body` probably happen elsewhere and still need a look. Because the detail is added rather than replaced, it now sits over whatever else is in the main container, so its background has to cover what lies beneath. A test should check that both fragments end up in the main container and that Back pops them in order.